In the delete-action and edit-thought handlers, the local variables have misleading names. In the delete handler, the description read from the "Desc" column is called var_col, and the Yes/No answer from the confirmation box is called var_selectedrow. In the edit handler, the value read from the "Topics" column is called var_newprev. These names make the code hard to follow and easy to get wrong later. The names should match what each value holds. Behaviour and user-visible messages should stay exactly as they are.

In _buttondelna_click, var_col holds the text of the "Desc" cell of the current row in _table1. It is shown in the "Delete action" confirmation. var_selectedrow holds the DialogResult from MessageBox.Show, and the code then checks it against DialogResult.Yes. Neither name fits: one holds a cell value, not a column, and the other holds an answer, not a row. In _buttonedit_click, var_newprev holds the "Topics" cell of _table2 and is copied into _tbxtopic. "prev" reads like it is tied to _previewth, which this same method clears, so the name can mislead. This looks like part of a wider effort to give clearer names to locals that were named mechanically, such as loop counters, catch variables and placeholder strings.

I plan to rename them to var_element, var_quest and var_newtopic. Each one is declared at the top of its own method, outside the try block, and used only inside that method, so a plain rename within each method is enough. I keep var_newth, since it already says what it holds. I also keep the shared var_actualrow unchanged, because it is probably used elsewhere in the class and renaming it would reach further than these two methods. Everything else stays as written: the MessageBox arguments, the prompt text built around the description, the default button, the GetCell column names and the row index logic.

Before I finish, I still need to check that no field in the class already uses the new names. A field with the same name would be shadowed and could quietly change which variable is read. For testing, the best check is that behaviour is unchanged. Deleting should still ask "Are you sure that you want to delete the action: <desc> ?" and act only when the user answers Yes. Editing should still fill _tbxthought and _tbxtopic from the selected row.